The helper methods in the texture-scaling utility are full of noise: casts to float on values that are already floats or are promoted anyway, int casts on results that are already ints, and multiplications by 1.0f that do nothing. That makes simple proportional maths harder to read and review, and invites the next person to add more. I'd like these methods written plainly, so the arithmetic reads as what it is. The results must not change: every computed width, height, percentage and rounded pixel size has to come out exactly as it does today.

Right now verifyResolution picks a base width of 1280, 1440 or 1600 depending on Screen.width, then derives a base height from the screen's aspect ratio. Both steps cast Screen.width and Screen.height to float first. The image-sizing code wraps Mathf.RoundToInt in an (int) cast, though that call already returns an int. percentToScreenWidth and percentToScreenHeight cast both operands of a product to float. percentOther, propHeight and propWidth multiply their float parameters by 1.0f before and after dividing. None of this changes any value. It is just clutter.

The one spot I need to be careful with is the aspect-ratio line. Screen.width and Screen.height are ints, so dropping the casts there is only safe if the float operand is multiplied in before the division. PropWidth * Screen.height is float times int, which gives a float. Dividing that float by Screen.width is then float division. Written in that order, there is no integer division. I must not reorder it as Screen.height / Screen.width * PropWidth, because that would truncate. The comparisons against 1280.0f and 1440.0f promote the int to float on their own, and so do Screen.width * percentOther(...) and Screen.height * percentOther(...). The parameters of percentOther, propHeight and propWidth are already float, so the 1.0f factors can simply go. I'm keeping the method names and signatures, since callers depend on them. Other files are changing too, probably with similar cleanup, and any of them doing int-over-int division would need the same check.

Behaviour at the edges stays as it is. A zero Screen.width, or a zero other, x or y, still divides by zero exactly as before. I'm not adding guards here, because that would be a behaviour change and not a cleanup. A test should cover verifyResolution at widths below 1280, between 1280 and 1440, and at 1440 and above. It should check the base height for a non-integer aspect ratio, which would catch accidental integer division. It should also check that the image width and height come out the same as before for a few texture sizes.